The rescue callouts reuse shared ped and vehicle fields whose names describe other scenarios. The victim's car lives in HelicopterVehicle, the fire truck in ExtraVehicle, and the four firefighters in CaptorPed, HostagePed, GuardPed and DriverPed. The backup cops are DriverPed2 and GunmanPed. Anyone reading the cleanup or spawn logic for a vehicle-accident or fire scene has to work out what each field really holds. The fields should be named for their roles in these scenes, so the code is readable and easy to change, and in-game behaviour should stay exactly the same.

Right now the fire-crew branch of the cleanup code checks CaptorPed, HostagePed, GuardPed and DriverPed. For each one that still exists, it clears the ped's tasks, walks it to ExtraVehicle, waits 1000 ms, and puts it in a seat. DriverPed goes in LeftRear, GuardPed in RightRear, HostagePed in Passenger and CaptorPed in Driver, and CaptorPed then drives toward a point about 550 units from the player. Before that, the victim's car, HelicopterVehicle, is marked as no longer needed. In the spawn branch, ExtraVehicle is created as the fire engine with siren and both indicators on. Then four Fireman01SMY peds are created around HealedPed: CaptorPed at an offset with a heading of HealedPed's heading plus 90, and the other three at radii of 1.2, 1.6 and 2.0.

Nothing here is broken in behaviour. The problem is naming. These are general-purpose fields that were probably first written for hostage, gunman or helicopter scenarios and then borrowed here. A reader sees "CaptorPed" driving a fire engine and has to stop and rebuild the mapping in their head. That makes mistakes likely when someone later edits seat assignments or the order of departures.

I'm renaming the fields themselves, not adding local aliases or comments. HelicopterVehicle becomes VictimVehicle, ExtraVehicle becomes FireEngine, and CaptorPed, HostagePed, GuardPed and DriverPed become FirefighterPed1 through FirefighterPed4, in that order. The number follows creation order, so FirefighterPed1 is the one placed at the fixed offset beside the victim, and it is also the one that drives. The backup unit's DriverPed2 and GunmanPed become BackupDriverPed and BackupCrewPed. Local aliases would leave the misleading declarations in place and only hide the mismatch in one method. These fields are spread across several partial-class files, so the rename has to reach every reference. That includes the vehicle-accident spawn file, where the truck and firefighters are built relative to the victim vehicle and the police car. It also includes the backup boarding and departure handlers.

The part to get exactly right is the one-to-one mapping. Each old name must map to the same new name everywhere, or seats and roles quietly swap. For example, FirefighterPed4 has to keep the LeftRear seat that DriverPed had, and FirefighterPed1 has to keep both the Driver seat and the DriveTo call. The null and Exists() guards, the Wait durations, the IsFireCrewOnScene | IsPoliceOnScene condition and the order of the blocks all stay as they are. There is one overlap to watch: the old field name DriverPed may still be used somewhere else in a non-fire sense. If so, I need to check each use before renaming, not blindly replace text. After the edit, a search for the old identifiers should find nothing left.

The field declarations, probably in a shared partial class, have to be renamed too, or nothing compiles. I also need to check any remaining callout files that aren't part of this pass. They may use these fields for their original hostage or helicopter meanings. In that case they should either use the new names as they are or get their own fields, rather than sharing a vehicle-accident name in a misleading way.

There is no behaviour to pin down beyond what already exists. The main check is that the project builds with no references to the old names left. A manual run of a fire-crew callout should then show the same result as before: the truck spawns with siren and indicators, four firefighters gather around the victim, and at cleanup the four board in the same seats and the driver leaves. The backup unit should still board and depart with the same seating.